The device statistics classes refer to the monitored printer through short, unclear field names: `Bu` in the Xerox WorkCentre engine, `bx` in the Xerox Color 560 and HP Color LaserJet E55040 classes, and `printDv` in the Kyocera TaskAlfa 4052ci class. This makes the counter and supply code hard to read and review. Every model class should refer to the printer as `printerDevice`, the same name the constructors already use for their parameter. Behaviour must not change: the same SNMP reads, counter adjustments and supply values.

Right now `XeroxWorkcentreEngine` stores the `PrinterDevice` it receives in `Bu`. It then uses that field everywhere. It logs the model and resolved IP and iterates a snapshot of `CountersList`. It drops the scan and unknown counters the base load produced and replaces them with sums over units 10, 11 and 12 for OID suffixes 13 and 14. In the supplies pass it reads max capacity for black, cyan, magenta and yellow from the 43.11.1.1.8.1.x columns. None of that logic is wrong. What hurts is the name: `Bu`, `bx` and `printDv` say nothing about what they hold, and it is unclear why sibling classes spell the same idea differently.

I want one descriptive name, `printerDevice`, used in every manufacturer class. The member these classes assign is probably declared in a shared statistics base class, and that declaration has to be renamed as well. I still need to confirm whether `Bu`, `bx` and `printDv` are the same member reached by different names or separate members. The simplest approach is to rename the declaration itself. I could keep the old names as forwarding properties next to the new one, but that would leave two names for one thing and defeat the point.

The one trap is the constructor. Each constructor already takes a parameter called `printerDevice`. Once the field shares that name, a bare `printerDevice = printerDevice;` assigns the parameter to itself and leaves the field null. That would only surface later as null references in methods such as `GetIsColor`, `LoadCountersList` or `LoadSuppliesList`. So in the constructors I qualify the target: `this.printerDevice` in the WorkCentre engine, HP and Kyocera classes, and `base.printerDevice` where the Color 560 class already used `base.`. I do the same in the constructor's debug log line, so it clearly reads the field, even though after assignment both refer to the same object. In the other methods there is no competing parameter, so the bare name is fine.

The rename also has to reach every other model class that uses the old names, including ones I am not editing in this pass. I will search the project for `Bu`, `bx` and `printDv` as members. I also need to update comments that mention the old name, such as the Color 560 note that `_engine` must fill the supplies list first. Calls that pass the device onward, like `new XeroxDefaultModel(...)`, `new HPDefaultModel(...)`, `SnmpHelper.GetResponseInt32(..., device)` and `Statistic.AddCounter(device, ...)`, just take the renamed field. Their signatures do not change.

Everything else stays exactly as it is. The OID strings and the order of the three unit reads per counter stay the same. The `ToList()` snapshot before removal stays, and the "black/cyan/magenta/yellow" `IndexOf` checks stay. The `catch` around the supply reads is also left alone. The log message texts keep their wording and only read from the renamed field.

A test should pin down two things. First, after constructing `XeroxWorkcentreEngine` (and the other model classes) with a device, the stored device is that same instance and not null. This is what catches the shadowing mistake. Second, with a stubbed SNMP source, `LoadCountersList` should still end with one `unknown` counter equal to the sum of the three suffix-13 reads and one `EngineScans` counter equal to the sum of the three suffix-14 reads. The supply max capacities should still follow the colourant. Beyond that, the build succeeding with no leftover references to the old names is the main check.